When a rock volume is added to an empty model, the geometry graph still has no external volume. Because of this, the CSV bolt import wizard stays disabled even though the model now has its rock. The first geology volume added should become the model's external volume. Undoing that addition should clear the external volume again, so the graph's state and the commands that depend on it stay consistent.

Today `AddPrimitiveGeomAction.Do` has two paths. On the first run it calls `addPrimitive`, and on redo it calls `addExistingNode`. It returns whether either of them succeeded and touches nothing else. `Undo` only removes the subtree. So `_graph.External` stays null after a rock is added, and anything gated on it stays off. The test file shows the bolt CSV import launcher is one such thing. The action already knows the role and the clean entity, so it is the natural place to decide that this node is the rock volume. I would rather do it there than make callers remember to set it. I first merge both paths into a single `added` result. Then, only when the add succeeded, the graph has no external yet, the role is `GEOLOGY_ROLE`, and `Geometer.IsVolume` holds for the node's clean entity, I call `setExternal(_node)`. Checking `External == null` means a second geology volume never replaces an existing external volume. Because the check runs on redo as well, a redo puts the external back.

In `Undo`, I clear the external only if it is this node, and I do that before removing the subtree so the graph never points at a detached node. A failed add leaves the external untouched. The class summary should say all this. A test should cover three things: the launcher is disabled beforehand, the external is the action's node after `DoAction` and the launcher is then enabled, and after undo the external is null.